Formatting an NFC Type 5 tag as NDEF always writes only the first four capability-container bytes to block 0 and puts the terminator TLV in block 1. For tags whose default CC is longer than four bytes, this drops part of the CC and overwrites it with the terminator, so the tag is badly formatted. The whole CC should be written, with the terminator placed after it.

Right now the Type 5 branch asks CCblock_NfcType5.GetDefaultCcBlockBytes for the default CC, using _memorySizeBytes and _referenceIC. It sends one 0x61 write for block 0 with ccblock[0..3], then a second 0x61 write with a fixed block index of 1 holding 0xFE and three zero bytes. If the returned CC is eight bytes, which is probably the extended form for larger memory sizes, bytes 4 to 7 are never written. Block 1, where they belong, gets the terminator instead.

When ccblock.Length is greater than 4, I'll add a second CC write to block 1 with ccblock[4..7]. The terminator's block index then comes from ccblock.Length / 4, so it is 1 for a four-byte CC and 2 for an eight-byte one. Deriving the index from the length is better than a second hard-coded branch, because it keeps the terminator right after the CC. It does assume the length is either 4 or 8. A longer CC would still write only two blocks, and I should check the CC helper to confirm it never returns anything else.

The extra block-1 write reuses CmdNameWriteCC, so whatever handles the command results should accept that name appearing twice. That needs a look. Tests should check both cases: a four-byte CC gives a CC write to block 0 and the terminator to block 1, and an eight-byte CC gives CC writes to blocks 0 and 1 and the terminator to block 2.